Several features in the online screens misbehave. Staff never see the Review button because the staff list is never fetched, and tapping the button does nothing. The back key in the review list behaves differently from the on-screen back button. Sharing from a feed cell shares some other level, not the one in that cell. Some downloaded pictures cannot be cached because of how their file names come out. Recent play history shows the oldest entries instead of the newest. All of these should work as users expect, and tests should cover each one.

Right now `BattleMainController.GetUploadLevelsUsers` only checks `LoginHelper.isUploadUser` and shows `reviewBtn`. Nothing ever fills `LoginHelper.UploadUserIDs` from the server, so in real use the check is probably always false. The current test hides this by adding the user id to `UploadUserIDs` by hand. I'll have `GetUploadLevelsUsers` send an `ApiMatch` request, in both the battle screen and `OnlineReviewController`. `TestUserReturn` handles both success and cache restore, which probably fills the id list, and the battle screen then checks `isUploadUser` and shows the button. I'm not giving the real code a fixed staff list. Staff membership belongs on the server, and cached data still lets the button appear when the device is offline.

The test then has to drive this from the server side. It writes the fake server's `staff.txt` with the user's id, or with no id for the non-staff case, and waits until `UploadUserIDs` has entries before checking whether the button is active. The file's first line, "7", is part of the format the fake server reads. I'm not reading any meaning into it here. The scene setup also needs `reviewBtn` wired to `main.OnReviewClick`, because at the moment it is only hidden and has no click handler.

In `OnlineReviewController`, `HandleBackEvent` calls `SceneNavigator.GoHome` directly. The back button goes through `OnBackClicked`, which probably does the review cleanup as well. I'll route the back key through `OnBackClicked` so the two paths can't drift apart. The new test opens review, presses Escape, and expects the Home scene with `OnlineGameManager.isReview` false.

`PhotoFeedCell.OnShareClick` reads `SceneNavigator.feedModel`, which is whatever level was last opened, not the cell's own level. Switching both the share call and the analytics report to the cell's `feedModel` fixes this. The test uploads a level, shares from its cell, and checks that the analytics log line carries that id.

`DownloadManager` names each cached file after the Base64 of its URL. Base64 can contain '/', which turns part of the name into a directory, so some URLs probably can't be cached. The tests worked around this with `CacheableUrl`, which searched for a query suffix that avoided '/'. That hid the bug, so I'll replace '/' with '_' in the name instead. '_' isn't in the Base64 alphabet, so two URLs can't end up with the same name. The helper can go. The keep-file test should deliberately use a URL whose encoding contains '/', and a query of five '?' produces "Pz8/". The old-file cleanup test can then use the plain picture URL.

Two more points. `UserFav.GetList` returns the first `num` ids, but new ids go at the end, so history shows the oldest entries. It should return the last `num`, and its doc comment and the 200-cap test need to match. With 201 ids pushed, the newest 20 are 182 through 201. Separately, the connection-failure test should show that retrying while the server is still down closes the first dialog and opens a fresh one. Only after that does it restart the server and expect the retry to succeed.